A newly created hero comes out without a level, an appearance seed or any traits. It should start at level 1 with a random appearance seed. It should also carry a set of locked traits, one per trait pool the hero levels' table opens, so heroes can later unlock them for gold.

Today the new-hero factory fills in the base data and a default build through Build.CreateDefault().ToData(), and then returns it. It never sets level, appearanceSeed or traits. That leaves nothing for the unlock flow to work on. The server's unlock handler finds the trait's position in heroData.traits and compares the hero's level with HeroXp.GetLevelIdForTraitPool(position + 1), so the order of the array matters. The trait at index 0 belongs to pool 1, index 1 to pool 2, and so on.

I'll set level to 1 and draw a seed with UnityEngine.Random. For traits, I copy the HeroTraitFactory blueprints into a list and walk the pools from 1 upward while GetLevelIdForTraitPool returns something other than -1. For each pool I pick a random blueprint and remove it from the list, so no hero gets the same trait twice. The loop also stops if the list runs out of blueprints. The drawn entries are left locked, since unlocked keeps its default. A test should check that a fresh hero is at level 1, has as many traits as there are pools (or fewer if the table is short), has no duplicate ids, and has every trait locked.